A Like filter term with polarity false, such as one added in code, is not negated today for this attribute definition. For example, a negated like on Username still returns the members whose username contains the text, not the ones without it. Negated like terms should select the rows that do not match.

BuildPredicate receives a polarity argument, but the Like branch never reads it. For a list it ORs a Contains for each non-null entry and adds IS NULL for a DB.Null entry. For a single value it returns Contains or IsNull. So false and true produce the same SQL. I'll honour polarity in every return of that branch. For the list, I'll use Predicate.NotOr over the same predicates, so the whole disjunction is negated, not each piece. For a single value I'll reverse the Contains and use IsNotNull for DB.Null. The doc comment should say that false negates the whole match.

The other operator branch under the else still needs a look to see whether it already handles polarity. A test should build a negated like on Username through a capturing store. It should assert that the parameter is %ann% and that the where clause reads "not ... like @p0", which pins Contains(...).Reverse() rendering as a NOT LIKE.